The desktop sign-in service is fragile around token handling. When a refresh throws, the app can go down entirely instead of treating the user as signed out. A second sign-in can leave an earlier refresh timer running, so the service refreshes twice. A refreshed refresh token is not persisted, so a restart uses a stale one. A damaged stored profile breaks startup instead of meaning "not signed in". The marker file that is created on sign-in is left with an open handle. The sign-out failure log also drops its reason. All of these should behave sensibly and quietly.

The refresh scheduler computes an interval five minutes before AccessTokenExpiration, falling back to a minute if that is not positive. It then assigns a fresh System.Timers.Timer to _refreshTimer without touching any previous one. Its Elapsed handler is an async lambda, effectively async void. If Refresh() throws there, the exception escapes onto the thread pool and would end the host process. The handler also stops and disposes _refreshTimer by field. If a newer timer has replaced the field in the meantime, it kills the wrong one and leaves the old one alone.

My plan is to dispose any existing _refreshTimer before creating the new one, and to wrap the Refresh() call in try/catch. A caught exception is logged with log.Error and counted as failure. That way the existing IsLoggedIn && !success path raises the logged-out event instead of crashing. The handler also stops and disposes the timer it gets from sender, not from the field, so each handler only cleans up its own timer. I prefer this over locking or a single reusable timer because it keeps the current one-shot-per-schedule shape.

In Refresh, after the new AccessToken and RefreshToken are set, I call StoreRefreshToken(). The persisted token then matches what the server last issued. File.Create returns a FileStream, so its result gets disposed right away so the handle is not held. In the profile loader I wrap the ClaimsPrincipal deserialization in a try/catch and return early on failure. That skips RestoreRefreshToken and leaves User untouched, which means nobody is signed in. The sign-out error message gains a {reason} placeholder so result.Error is actually rendered.

Tests should cover these cases. A Refresh that throws must not crash anything and must raise IsLoggedIn = false when the user was logged in. Scheduling twice must leave only one live timer. After a successful refresh the stored token must be the new one. A corrupt profile file must load as signed out without throwing. The marker file must be deletable right after creation.